Vehicle configuration code that builds startup command lists does not compile against the CAN filter option enum and the flash-write message builder. It wants more descriptive names for clear/overwrite behaviour and single-argument flash writes. Both must work without changing the bytes sent to the device.

Today `CANFilterOptions` has only two members: `Clear` (0x00) and `Overwrite` (0x01). `WriteFlash` requires a `flashIndexToRead` argument even for operations that probably do not read anything. The calling code probably refers to the filter options by the meanings they have in each context: clearing all current filters, setting under a count, or not erasing an existing filter. So I will add those names as aliases, `ClearAllCurrentFilters = Clear` and `SetUnderCount`/`DoNotEraseIfExisting = Overwrite`. I will also give `flashIndexToRead` a default of 0.

I prefer aliases to renaming because existing references to `Clear` and `Overwrite` keep compiling, and the values on the wire stay 0x00 and 0x01. One catch is that aliased members make `ToString` and `Enum.GetName` ambiguous, so logs may print either name. A switch cannot list both `Clear` and its alias as separate cases. I still need to check that 0 is a harmless index for every `WriteFlashOperations` value. Tests should confirm that each alias casts to the same byte as its base member, and that `WriteFlash(op)` builds the same message as `WriteFlash(op, 0)`.